The finish-by-room tool's tests check too little. The one test that covers review warnings only looks for the word "review" somewhere in the reply, so a wrong count would still pass. Dry runs, repeat runs, replacing finishes after a room changes shape, and a run with every finish category switched off are not tested at all. I want tests that pin each of these behaviours to exact counts, messages and model state. A regression in how finishes are planned, reused, replaced or refused should then fail loudly instead of slipping through.

The existing end-to-end test builds finishes for the office, checks that each one carries the room's UniqueId in its payload, and checks that ten elements are owned. It then only asserts that the reply message contains "review" in any casing. That catches almost nothing. Room 102 has no finish codes, so the count of categories that need review is something we can know in advance. I will assert the exact "Needs review: 4" text and add a comment explaining where the four comes from, so whoever reads it later does not have to work it out again.

Next is the dry run, through the `dryrun_create` action. A dry run has two jobs: report the plan, and touch nothing. I will read `dryrun_impact` and check `total_planned_categories` and `needs_review` against the values this fixture should give, which are 3 and 3. Then I assert that no floor exists. The no-floor assertion matters more than the counts, because a dry run that quietly builds would be the worst failure here.

In the same test I call `run` twice. The second run should find the owned finishes from the first run and keep them, not duplicate them. I will assert that the message reports "Existing: 3 categories / 6 elements", and that the model still holds 9 walls and exactly one floor. The fixture leaves 5 host walls once finishes are deleted, so the wall count tells me whether finish walls were doubled.

The shape-change case is subtler. I limit `run` to floors by passing `create_walls` and `create_ceilings` as false. Then, inside a Transaction, I shrink room 101's outline so its area changes. A plain re-run should keep the now-stale floor and say so in its message with "Room geometry". The floor's area should then differ from the room's, which I compare to six decimal places. After that, `update_owned` with the same flags should report ok and "Updated/replaced: 1", and leave a single floor whose area matches the room again. Passing the same category flags to both calls keeps walls and ceilings out of the picture, so only the floor is judged.

The last case is a request with walls, floors and ceilings all switched off. That request can only be a mistake, and it should be refused instead of turning into a run that does nothing. I expect an ArgumentException whose message mentions "at least one finish category". I also assert that no floor was made, so the refusal is proven to happen before any building starts.

These tests probably lean on production behaviour that I still need to check: that the message strings match exactly, that the refusal really throws ArgumentException, and that `update_owned` honours the per-category flags. If any of these differ, I will align that code rather than loosen the tests, since exact text and exact counts are the point of this work.